This skill's damage code still uses old attribute names (Undefine, Att, BigHp) that the rest of the skill feature files no longer use for the same ideas. It should use the same names as its sibling files: no temporary attack type, the attack stat, and health. That keeps the skill building, and it keeps the skills behaving the same way.

Today this file seeds its attack type with AttrTypes.Undefine and treats an Undefine TempAtkAttr as "no temporary type". It passes AttrTypes.Att into GetAtkDamageValue and tags the injury AttrItem as AttrTypes.BigHp. The sibling skill files are being brought onto the same set of enum names. They use None for "not set", Atk for the attack stat and Hp for health, so this file's names probably no longer match the enum and must follow. I am renaming in place and not reworking the logic. The other files keep the same pattern: check TempAtkAttr against None, otherwise fall back to a default.

One thing to note: once the seed value and the check both use None, the if/else only copies TempAtkAttr over in both branches. The old comment about Undefine becoming None also goes stale and needs rewording.

A test should pin down three things. With TempAtkAttr set to None, the plain type is used. With an element set, that element drives the damage type. The damage is computed against Atk, and the injury AttrItem carries Hp.